The test harness wipes every static list when it boots a fresh engine. That also empties lists that are filled once when a class loads, such as TriggerData's table of factions. Every boot after the first then runs with those tables gone, so later tests act differently from the first. Each boot should give back the static state the game starts with, lists included.

Today Boot walks the static fields of each type. It nulls fields of the type's own kind and public delegate handlers, and it clears any List<> field that is not readonly outright. Clearing is right for lists that gather runtime state. It is wrong for lists that a static initializer fills once, like TriggerData's factions: the first boot empties them, and nothing fills them again. That is probably why a test that passes alone can fail in a suite, maybe behind the pin text the SolviBex test now expects. I can't null these lists and let the type rebuild them, because a static constructor runs only once.

So I will snapshot each list the first time Boot sees it, keyed by FieldInfo, and on every boot clear it and put back that snapshot. This assumes the first boot happens before any test has added to the list. I also guard against a null list with a pattern match. A test should boot twice and check that a static table like the factions still holds its entries.